The outpatient herbal prescription form no longer builds against the current shared library. Dictionary lookups, the decoction-method picker, the pharmacy filter and the inline grid editors all use names and call forms the library no longer provides. Beyond the build failure, the form's usage and frequency pickers should use the herbal dictionaries that the other herbal order screens use. The pharmacy dropdown should also list Chinese-medicine stores rather than a generic pharmacy type. Doctors need the form to load again and to show the right lookups and pharmacies for herbal prescriptions.

Today the Load handler of this herbal form wires its lookups as extension calls on the text boxes. Examples are `txtOrderUsage.SetDictCoGrid(this, ...)` and `txtMakeMode.SetMakeFeeCoGrid(this, ...)`. It passes dictionary types such as `EmDictType.医嘱用法`, `医嘱频次` and `草药用法`, and it filters the pharmacy combo with `EmStoType.药房`. The grid editors for single dosage and sort number pass `isRowNewCell: true`. The using block imports `His.Com.Charge.MakeFee`, `His.Com.Doc.OptOrderCN` and `His.Com.Stock.StoStock` as namespaces, along with `EvtaVia.Data`, `His.Com.Setting.ComDept` and `His.Com.Stock`.

The other forms touched alongside this one point to the cause. They now use `using static` for helper holders like `His.Com.Stock.StoStock` and `His.Com.Doc.IptOrder`. They use `EmDictType.Herbs_OrderUsage`, `Herbs_OrderFrequency`, `Herbs_Usage` and `Drug_Usage`, plus `EmStoType.中药` and `西药`. A sibling herbal Load handler already calls `this.SetDictCoGrid(this.txtOrderUsage, ...)` and `this.SetMakeFeeCoGrid(this.txtMakeMode, ...)`. So these helpers are probably static classes now, with extension methods on the form rather than on the control. The old enum members and call shapes are probably gone, which explains why this file no longer compiles.

I'll follow the shape the sibling forms already use rather than add local shims or keep the old names. I'll switch the three imports to `using static` and drop the imports that no longer resolve or aren't needed. Each lookup becomes `this.SetDictCoGrid(control, title, type)`. Order usage maps to `Herbs_OrderUsage`, order frequency to `Herbs_OrderFrequency`, and the per-herb usage boxes, both the toolbar one and the grid editor, map to `Herbs_Usage`. The pharmacy filter becomes `EmStoType.中药`, the same value the new inpatient herbal picker uses for its stock search. The `.IsSendTabKey = false` chaining has to keep working, so I need to confirm the new `SetDictCoGrid` still returns the grid wrapper that exposes that property. The `MakeType = 1` argument to the decoction picker stays as it is.

For the inline editors, the parameter `isRowNewCell` no longer exists, and `enterNext` looks like the replacement. I'm not certain the semantics match exactly. I still need to check what `enterNext` does in `SetInputEdit`, so that Enter in the dosage and sort-number cells still moves on the way doctors expect. `InputEditSkipMode = 1` stays, so navigation still moves only between the editable columns.

One edge case is that changing the store type changes which departments appear in the pharmacy combo. That only works if pharmacies are registered with the Chinese-medicine type for the current department, which is worth checking with real configuration. Another is that one sibling herbal form maps order usage to `Herbs_Usage` rather than `Herbs_OrderUsage`. That inconsistency is worth flagging, but for this form I'll use the order-level dictionary for the order-level field. The inpatient order form also needs the renamed order types and store type, and it is being updated in parallel.

A test should load the form and confirm that the usage and frequency pickers pull from the herbal dictionaries. It should check that the pharmacy combo lists only Chinese-medicine stores for the current department, and that decoction methods are filtered by make type 1. It should also confirm that editing dosage or sort number inline and pressing Enter advances only across the editable columns.